Several math test questions in the ENT practice bank mark the wrong option as correct. Students who solve them properly are scored as wrong. The affected topics are arithmetic progressions, logarithms, trigonometric equations, functions, absolute value, integrals, complex numbers, matrices, Diophantine equations, irrational equations and limits. One logarithm question, log₂(x²-4) = 3, has no correct choice among its options at all. Every affected question should credit the mathematically correct answer, and each should still offer five choices. A practice bank that penalises right answers undermines trust in the whole app.

Each topic case returns a hard-coded list of TestQuestion objects. Each question has five display strings in Answers and a zero-based CorrectAnswerIndex. Nothing checks that the index points at a true answer, so a miscounted index goes unnoticed. I worked through every question in the affected topics by hand, and the mismatches are clear. For the progression with a₇=20 and a₁₉=56, d is 3 and a₁ is 2, which is index 0, not "8". log₂5 + log₂8 is log₂40 at index 1. x=2 satisfies log₃(x+1) = 1 at index 0, while log₂(x-1) gives 0 there. The roots of 2cos²x − cosx = 0 on [0;2π] are π/2, 3π/2, π/3 and 5π/3, which is four roots and index 2. y = (x-2)² + 3 is the parabola shifted right by 2 and up by 3, so the first option, index 0, is correct.

The rest follow the same pattern. ||x-2|-1| = 1 gives |x-2| = 2 or 0, so the solutions are 0, 2 and 4. That is three solutions, index 2. Squaring |2x-1| ≤ |x+3| gives 3x² − 10x − 8 ≤ 0, so x lies in [−2/3, 4] and the smallest integer is 0, at index 3. The area under 4 − x² on [−2, 2] is 16 − 16/3 = 32/3, index 4. By de Moivre, the sixth power of cos(π/6) + i·sin(π/6) is cos π, which is −1, index 1. Expanding the 3×3 determinant along the first row gives 4 − 2 = 2, index 3. For the Cramer system the determinant is −2, which gives x = 2 and y = 1, index 1. Stars and bars gives C(12,2) = 66 for x + y + z = 10, index 3. √(x+2) = x has only x = 2, since −1 is extraneous, so the answer is index 1. The limit of x² + 3x at 2 is 10, index 0.

log₂(x² − 4) = 3 is a different case. It gives x² = 12, so the positive root is 2√3, and none of "2" through "6" is right. Changing the index would not help here. I replace the distractor "6" with "2√3" so that index 4, the existing CorrectAnswerIndex, now points at the real answer. I pick that slot so the question still has five options and the answer position stays the same. The √ character is already used in display strings elsewhere in the bank, so the UI should render it as it does for other answers.

For everything else I change only the index and leave the answer text and its order alone. I could reorder the answers so the old indices line up, but that churns more text and makes the fix harder to review. Computing answers at runtime would be overkill for a static bank. I also leave the question wording untouched.

The existing comments in the file explain other questions' answers, such as the b₄ and distance examples. None of those comments describe the questions I am fixing, so they stay accurate. I still need to check whether any scoring logic or other data source duplicates these indices. That would probably not be the case, since the index lives on the object.

A test should load each affected topic's list and check that every CorrectAnswerIndex is within 0 to 4 and that each list item has exactly five answers. It should also assert the specific expected answer strings for these questions: "2", "log₂40", "log₃(x+1) = 1", "2√3", "4", the first shift option, "3", "0", "32/3", "-1", "2", "x = 2, y = 1", "66", "2" and "10". That pins the corrections against future accidental reindexing.